The MDI menu bar still registers itself with and unregisters from `NUIManager.s_MenuBars`. `NUIManager`'s shared state has been renamed and regrouped, so this no longer matches the manager's API. The menu bar should use the manager's current collection of MDI menu targets, so it builds and is tracked consistently.

Right now the MDI-enabled menu bar adds itself to `NUIManager.s_MenuBars` during initialization, right after `InitSystemCommands`. It removes itself in `PerformDispose`, after calling the base dispose and before clearing `m_MdiForm`. `NUIManager`'s members are being renamed throughout. Other callers move to names like `m_MenuOptions`, `m_VirtualScreen` and `ApplicationExitted`. The list of menu bars the manager routes MDI commands to is now `m_MdiMenuTargets`. So the fix is a direct rename at both the registration and the unregistration site. I'm not adding a wrapper or keeping the old name around, because every other caller is switching to the new names as well.

The add and the remove have to target the same collection. If only one of them moved, a disposed menu bar would probably stay referenced by the manager. A test should create an MDI menu bar, check that it appears in `m_MdiMenuTargets`, dispose it, and check that it is gone. Any remaining references to `s_MenuBars` elsewhere still need a look.